The database tests sometimes start before the data service has loaded the database. The service answers as soon as its channel is up, so early calls can fail. Setup should wait until the database is actually ready, and should fail with a clear message if it never becomes ready.

Setup deletes the lock file, starts the service under mono-service and gets the EditorDbServer proxy. It then loops until IsDBServiceAlive(1) returns 1. That answer only proves the IPC channel is up. The database may still be loading, so the first tests can race it. There is a second problem: the loop sleeps only inside the catch. If the call returns something other than 1 without throwing, the loop spins with no pause and no limit. Once i reaches 100, an exception is no longer caught and escapes raw.

I'll keep the liveness check and add a readiness check based on data. As far as I can tell, the function view is the last template loaded. So I'll also require GetTableSchema for DatabaseConstants.DatabaseView.V_FunctionGrid to return 0 with a non-null table. I'll move the 200 ms sleep out of the catch so every failed attempt waits. At i = 100, an assert saying "the data service did not start" will end the wait. The ordering assumption about the function view still needs a look.